When a framed page reports that an address or senior was deleted, the shell's selection list does not settle cleanly. The entry should disappear from both the list and the selection. If it was the current one, the current selection should be cleared. Anything that re-renders on the change notification should see that final state, not a half-updated one.

Today the RemoveEntryFromSelectionMsg handler does things in this order. It drops the id from SelectedSeniors or SelectedAddresses. Then it removes the row from SeniorListEntries or AddressListEntries. For addresses it fires OnAddrSelectedIdsChanged at that point. Only after that does it call SetSeniorEntry(null) or SetAddressEntry(null) if the removed id was the current one. So the address component is told to redraw while SelectedAddress still points at a row that no longer exists. I suspect SetAddressEntry and SetSeniorEntry also depend on the list contents when they clear the selection and update the facade, but I still need to check that. Either way, clearing the selection should happen while the list is still intact.

I'll keep the handler as it is and only reorder it. The selected entry is cleared first, the list row is removed next, and the address notification is raised last. I won't rework SetAddressEntry itself, because other callers use it. I'll also drop the unused Ixletor.Shared.helper import. A test should send the message for the selected address and then assert two things: only the other entry remains in AddressListEntries, and the facade's CurrentSelections for AddressId is 0.